Two failures need fixing. Saving settings can fail when a settings row already sits in the table but no longer counts as newly added, for example after changes have been accepted. The code then tries to add that row a second time, so the value is not written to settings.xml. Separately, the code that works out whether the chosen port is a USB or a plain serial link fails on a machine with no serial port map in the registry. It should keep the previous interface type there. The registry keys it opens should also be released.

Today the port lookup opens Hardware, then DEVICEMAP, then SERIALCOMM, and reads the value names without checking any of them for null. On a machine with no SERIALCOMM key, and probably on one with no serial ports at all, this fails with a null reference. None of the three keys is ever closed. I want each step to tolerate a missing key. If SERIALCOMM is absent the name list should be empty, so the loop does nothing and interface_type keeps its previous value, as the comment already promises for the no-match case. Each parent key can be closed once its child is open, and SERIALCOMM closed after the loop. The loop should run over subkeys1.Length rather than rk1.ValueCount so it no longer depends on rk1 being non-null.

The save code fetches a row with GetIniParamRow or creates one with Newelement1Row. It then calls Addelement1Row whenever the row state is not Added. That is the wrong test. A row already in the table in Unchanged or Modified state gets added again, and the table rejects it. Only a freshly created row is Detached, so the guard should be RowState equal to Detached. This also covers every other in-table state, which matters more than adding more exclusions.

The same guard appears in both save paths in this file and in the position, size, column and channel saving of the other windows. All of them need the same change. A test should load settings, accept changes and save twice. It should confirm there is no exception, that each key still has exactly one row, and that the new values land in settings.xml. The port lookup should leave interface_type unchanged when the serial map is missing.